The music track array on LevelData is called `sei`. That name says nothing about what it holds. Every call that plays menu or stage music reads `LevelData.sei[...]`, so readers of the music code, the level-select code and the tests have to look elsewhere to learn it is background music. It should be renamed to something that states it holds the background music tracks, and every use and doc comment should be updated to match. A few single-letter loop variables and locals in the same drawing and sliding code are also unclear and should get descriptive names. Behaviour must not change.

ControlMusic in this file works out a stage track index from the global level id, ten levels per stage. When the player is already playing, it stops and calls MediaPlayer.Play(LevelData.sei[music]). Its summary comment gives the example of level 3 of stage 4 using sei[4]. Other scenes play sei[0] for the menu and sei[2] through sei[5] when CurrentLevel reaches 10, 20, 30 or 40. Several tests assert that MediaPlayer.Queue.ActiveSong or the fixture's StartSong is the same object as a sei entry. The array itself is declared on LevelData, and its declaration and loading code probably need the same rename. I still need to check that.

I am going with a plain rename to `bgm`, not a wrapper or an enum of track names. The indices stay as they are: 0 is the menu track and 1 and up are the stage tracks, so any lookup that already works keeps working. The rename has to cover every reference: ControlMusic and its doc comment, the menu and gameplay callers, the startup code that plays track 0 only when the player is stopped, and the test assertions. A missed reference will not compile, so the build finds stragglers. String references, such as content asset names, would not be caught, and I should search for them.

While I am here, I will rename the `x` loop variables in the stage-icon slider and in the stage and level icon draw loops to `icon`. I will also rename the `X` text-width local in the level label code to `textWidth`, since it is easy to confuse with a coordinate. The existing tests, which check the active song after entering level select and level 1, should pass unchanged apart from the new name. That confirms the same track objects are still played.